The OpenKneeboard settings helper leaks Process handles. It leaks them every time it checks whether OpenKneeboardApp is running and every time it restarts the app. These checks can run often in a long-lived app, so every Process object it obtains or starts should be released once it is no longer needed.

Right now `IsRunning` calls `Process.GetProcessesByName("OpenKneeboardApp")` and only reads `.Length`. Each returned `Process` holds an OS handle that waits for the finalizer. The restart helper loops over the found processes and kills them inside a try/catch, but never disposes them. It then calls `Process.Start` with `UseShellExecute = true` and drops the returned object. I want `IsRunning` to become a getter with a body. It will store the array, dispose each element, and then return the length check. Reading `Length` after disposal is fine because the array itself stays intact.

In the kill loop, the dispose belongs in a `finally`, so it runs even when `HasExited` or `Kill` throws and the empty catch swallows it. `Process.Start` can return null under shell execute, so I use `?.Dispose()`. The same pattern is needed in the other places in the project that start or enumerate processes. A test should check that `IsRunning` still returns the right answer and that the restart path still returns true when it succeeds.